In the VR act of the game (the Lower Depths rift scene), the text "click" command does not work. The player aims the gaze cursor with the mouse, within a limited angle of the sightline, and there is no headset. But "click Johnny" or "click Junebug" goes down the normal point-and-click path, which looks for actors, buttons and the 2D cursor. None of these match in this scene.

The wanted behaviour: while the gaze cursor is free rather than locked to the centre, "click NAME" turns the gaze onto the named object and presses the button there. This lets the VR conversations be driven and tested from the command line.

Today the click command first checks for text buttons. It then tries Targets.FindActor, then text renderer buttons, and last projects to a viewport point and presses through Cursor.main. In the rift scene none of this touches the RiftCursor. That cursor's ray comes from mouse axes, limited to maxAngle of RiftSightline, so a click there never aims the gaze at a character. I'll add an early branch after the text-button handling: when RiftCursor.main exists and is not lockToCenter, hand off to a gaze routine. A centre-locked cursor just follows the sightline, so that case keeps the old path.

The gaze routine finds an enabled collider on an active object whose name matches the text, ignoring case. If there is none it returns "(nothing shows 'TEXT')". Moving the cursor's transform directly would skip the game's own input handling, so I drive the mouse axes instead. I build the frame the ray is rotated in: up comes from the sightline's forward crossed with its right, flattened to the horizontal. Side is up crossed with the current inputRay direction. I take the yaw and pitch from the sightline to the target's bounds centre in that frame, convert them to degrees, and divide by the cursor's sensitivity. The axis-to-sensitivity pairing (X over sensitivity.y, Y over sensitivity.x) has to match how UpdateInputRay applies them, so I'll check that again. A target beyond maxAngle will probably be clamped and missed.

After two frames to settle the ray, I press mouse button 0 for several frames in a row, then run a few more frames. The scene builder has to stop locking the cursor and give it sensitivity and maxAngle. Tests that rely on a centred cursor must set lockToCenter themselves. A test should gaze at Junebug before Johnny and see nothing play, then check each one's lines, Johnny's swig, the head turns and the act ending.